The season scheduling and simulation code in SeasonManager is hard to follow because several local variables are named for something other than what they hold. The counter named as the home team's tracker actually fills in the visitor team. The counter named as a game number actually numbers calendar days. The two hit-roll temporaries have names that don't say which side they belong to. The nearby comment repeats the wrong name. The names and that comment should match what the values mean, so that the generated schedule and stats behave exactly as they do today.

I start with the game-building loop in SeasonManager. It fills eachGame with _nbrTeams*_nbrTeams entries. Each entry's homeTeam is j % _nbrTeams. Its visitorTeam comes from a counter called homeTrack, which goes up by one every _nbrTeams entries and wraps to zero. So homeTrack never touches homeTeam: it is the visitor index. The comment above the loop also says "homeTrack rises by one", which repeats the confusion, because the value that rises is the visitor side. Anyone reading this would reasonably assume the two team slots were swapped by mistake.

One option is to make the code match the name by having the counter drive homeTeam and the modulus drive visitorTeam. I don't want that. It would reorder the generated pairs and change which team hosts in every fixture, which changes the schedule rather than clarifies it. The correct fix is to rename the counter to visitorTrack and update the comment and the "PRE-SET" label. The assignments, the increment and the wrap condition stay exactly as they are.

The calendar pass has the same problem. A local called gameNumber starts at zero and goes up only when some entry in teamMatches goes above 1. When that happens, teamMatches is reset and the current game's two teams are counted again. That value is then stored in chronology and used in the name string as "on day N". It is a day index, not a game index, and the comment right above it already talks about days. Renaming it to dayNumber, and changing "SET GAME TO ZERO" to match, makes the variable agree with that comment and with the text it produces.

In the stat simulation, _tempHitRollUnit holds the rounded home-team hit roll. _tempHitRollRef holds the visitor's. Neither name says which side it is for. These matter because the KO block compares each side's rounded KO roll against that side's hit roll. If the KO count is higher, the KO count is also added to hits. With unclear names it would be easy to compare a home KO against the visitor's hits by mistake. I'll call them _homeHitRoll and _visitorHitRoll, declared in the same places with the same values.

All four are locals inside their methods, so nothing else should reference them. I still want to search the project for any stray use, and for any comment or document that uses the old names. The other files changing alongside this probably need the same kind of naming check, but that is separate from this file. Self-pairs in the game list are left as they are; I am only renaming here.

Since nothing changes in behavior, the useful test is one that proves it. For a fixed team count, the generated eachGame sequence should have the same homeTeam/visitorTeam pairs in the same order. The first _nbrTeams entries should have visitorTeam 0 and homeTeam running from 0 upward. For a given seasonCalendar, the chronology values and name strings should be identical, with the day count going up only when a team would play twice in one day. For the stat simulation, with a seeded UnityEngine.Random, the per-player hits and knockouts for both sides should match what they were before. That includes the case where a KO roll above the same side's hit roll is added to hits.